Converting Persian and Arabic digits to ASCII is written twice: once in DateTimeProvider.ToEngNumber and once privately in the Persian date extensions. The two copies already differ slightly. There should be a single conversion that both places use, so date parsing and ToEngNumber cannot drift apart.

ToEngNumber maps U+06F0–U+06F9 and U+0660–U+0669 to '0'–'9' and leaves every other character alone. PersianDateExtensions has a private NormalizeDigits that does the same mapping on a char array, but it also trims the input first. I plan to keep one implementation: the extension becomes a public string extension using the same switch expression ToEngNumber has today, and ToEngNumber becomes a one-line call to it. The shared logic then sits with the date helpers, and the provider only forwards to it.

Adopting ToEngNumber's body means the extension no longer trims. I need to check each caller of NormalizeDigits inside PersianDateExtensions to see whether it relied on that trim, and add a Trim at the call site where it did. Tests should pin down both digit ranges, the boundary characters, mixed text with separators such as '/', and input with leading or trailing whitespace.